Computing ore gas MWh for producing blocks throws when a block has an operating mode ID but no matching operating mode was found, or when the power unit has no unit data or no efficiency factor. Those blocks should be skipped gracefully instead of crashing the planning calculation.

For each hour, a producing block with a positive OperatingModeId divides the absolute power by om.PowerEfficiencyFactor. Nothing checks that om was actually resolved, so a stale or unknown mode ID produces a null dereference. The fallback branch divides by block.PowerUnit.UnitData.PowerEfficiencyFactor cast to double, which fails when UnitData is null or the factor is null. A zero factor would also give infinity rather than a usable value.

I'll add om != null to the operating-mode condition, so a missing mode falls back to the unit-data path rather than failing. I'll guard the unit-data path with UnitData?.PowerEfficiencyFactor > 0. That lifted comparison is false for null, so the cast that follows is safe, and zero and negative factors are excluded too. When neither source is usable, the hour simply gets no gas entry. Tests should cover an unresolved mode that falls back to unit data, null unit data, and a zero factor, and none of these should throw or add infinite values.